Opening a single-channel online data set in ImpacosiControl has no test coverage. After opening, the control should report exactly one channel. It should announce that channels were created, and then announce a sample when one is written to that channel. Pinning this order stops regressions.

The other tests in FrameworkTests wrap the control in Using blocks, and I keep that pattern. The path I care about is ImpacosiControl.Open with an OsiOnlineData. Open should build the channel list so that OsiChannelCount matches the data set. It should raise _ChannelsCreated, and each channel's SetSample should then bubble up as _Sampled on the control. I still need to check how that forwarding is wired and whether it holds for one channel. I can't tell what the 1000 argument to OsiOnlineData means beyond the constructor order, so I treat it only as a valid value.

The test should use the smallest case: one channel, a RangeF of 0 to 100, and a sample of 42 that sits inside the range, so range handling can't hide the event. I record the event names into a list and compare the whole list. That way a missing event, a duplicate, or "sampled" arriving before "created" all fail, which a pair of counters wouldn't catch. The data set is disposed inside the control's Using block, so the test also covers tearing down the data while the control is still alive.